The toast notification no longer builds. A project-wide Screen property is being added so the GP screens can set Screen.MousePointer, and it makes Toast's Screen.PrimaryScreen resolve to that VB6-style object. Toast should keep placing itself at the bottom-right of the primary screen's working area.

Right now Toast sizes its form to the measured message text, reads Screen.PrimaryScreen.WorkingArea, and places the form 8 pixels in from the right and bottom edges. The unqualified Screen is meant to be System.Windows.Forms.Screen. The support module now exposes a Screen property that returns a VBLibrary.VB6Screen, because the GP screens set Screen.MousePointer. Inside Toast the bare name will probably resolve to that property instead, and VB6Screen presumably has no PrimaryScreen, so the file stops compiling.

I could rename the new property, but then every Screen.MousePointer call in the GP would need changing, and keeping those unchanged is the point. The property's comment says Toast's PrimaryScreen is the only other member of the WinForms Screen that the GP uses, so fully qualifying that one reference is the narrow fix. Any other bare Screen use elsewhere still needs a look.

A test should check that the toast still appears inside the primary working area, offset 8 pixels from its bottom-right corner.